In Chapter 1 Level 2, the elevator door should lock once the large elevator starts to move, so the player cannot step back out during the ride. Today it never locks: the "ElevatorStartedToMove" event from that elevator is ignored. The door should lock as soon as the large elevator sets off, and the level script tests should cover this so it does not break again.

In `Chapter1_Level2_Script`, the "ElevatorStartedToMove" branch checks `gameObject == m_ElevatorLarge01`. The test setup assigns that field a built elevator, and calls `RequestMove` on it, so the field is a component, not a GameObject. Unity's Object equality compares identity, so a GameObject never equals a component, and the door-locking branch never runs. The smallest fix is to compare against `m_ElevatorLarge01.gameObject`. I could retype the field as a GameObject, but other code probably uses the elevator API through this field, so I'll keep the type and fix the comparison.

The level script tests currently give `m_ElevatorLarge01` no elevator. I'll build one with `WorldTests.BuildElevator(30.0f, new float[] { -1.25f, 4.75f })` and assign it in setup. I'll also add a `ForceLock` handler to `MessageRecorder` so the lock message is logged. The test should assert that `RequestMove(1)` returns true, because if the move fails no event fires and the check means nothing. It should then assert that "ForceLock m_ElevatorDoor" appears in the log. I'll place this right after the pirate ship step. I still need to check that the door object in the scene carries a `MessageRecorder` named `m_ElevatorDoor` and that the elevator sends the started-to-move event to the level script when a move begins.